Results from formula arithmetic come out with the wrong axis information. When I add, subtract, multiply, divide, raise to a power, negate or delay a channel, the resulting data block does not carry the operand's x-axis or its time/frequency flag. A frequency-domain input can come back looking like a time series, and the x-axis description is lost. Any computed channel should keep the x-axis and frequency setting of the data it was derived from, so that plots and later functions such as integration treat it like its source.

In AdditionParser every path that builds a result, whether block plus block, block minus block, block plus scalar, block minus scalar or scalar minus block, ends by constructing a DataBlock whose last two arguments are the operand's Unit and Extents. The earlier arguments already carry the y-side information: the data, range, extents, new unit and source range. The consumer that copies attributes off a block reads the trailing attributes as XAxis and IsFrequency. So those two slots get the y unit and the y extents again, and the real x-axis and frequency flag never reach the result. The same pattern appears in PowerParser, MultiplicationParser, NegationParser and DelayParser, so this is a shared mistake and not a quirk of addition.

My fix is to pass the operand's XAxis and IsFrequency in those positions, taking them from the same operand that already supplies NumDataSources and, in the scalar cases, the unit. For block-on-block operations that is the left operand. For scalar-first subtraction, power and division it is the right operand, because that is the only block present. I thought about reconciling the two axes when they differ, the way Addition and Subtract fall back to GetUnknownUnit when left.Unit != right.Unit. But the x-axis has no unknown equivalent to fall back to, and the source range is already intersected on the assumption that the operands are aligned. So I let left win, matching how the rest of each method treats it.

The edge case I am accepting is mismatched operands: a time block combined with a frequency block silently takes the left side's axis. Whether that combination should be rejected earlier still needs a look. Alongside this change, the other parsers need the same correction, and the attribute-copying code should read the public XAxis, IsFrequency, Unit, XRange, YRange and NumDataSources members rather than the older field names, which is probably why the mix-up went unnoticed.

Tests should pin down three things. Adding two frequency-domain blocks yields IsFrequency true and the left block's XAxis. Scalar-minus-block keeps the right block's axis and flag. Negation and delay return the same XAxis and IsFrequency as their input.